The big destroyer tower's blast deals inconsistent damage. The call-to-arms, radar tower and paralysis bonuses stack into the blast's base damage, so each target hit raises the damage for every later target in the same blast. Later targets take far more than intended, and the result depends on iteration order. Some targets whose forward or backward position matches certain values of _cc are also hit when they should not be. Each target should take the same base damage plus only its own bonuses, and those targets should be left out.

Inside the per-target loop, the code reassigns damage through Global.increaseDamageForSpellCallToArms, Global.increaseDamageFromRadarTower and Global.increaseDamageFromParalizing(go, damage). Because the result goes back into the shared damage variable, the boosts compound. Every later target starts from an already-inflated value. The paralysis bonus is target-specific, so one paralysed target also inflates damage for unrelated targets after it. I will compute the bonuses into a fresh per-target local. I will subtract that value from life_CUR, in full when _rrr and _ccc are both 0 and floored to half otherwise, and leave damage untouched. I prefer this to re-reading a base value at the end of each iteration, because the early `continue` paths would make any reset easy to miss.

I also need to stop some targets being hit. When _ccc is nonzero, I skip targets whose forward or backward equals _cc. When _ccc is exactly 1, I also skip those matching _cc - 1. What these fields mean in the grid is not obvious to me, so the exact intent of the exclusion is worth confirming against the code that sets forward, backward, _cc and _ccc. I place the skips before the damage and crit calculation, so skipped targets produce no crit roll and no strike visual.

A test should fire one blast over several targets and check that each takes the same base damage plus only its own bonus. It should check that a paralysed target's bonus does not carry to the next target. It should also check that targets in the excluded positions keep their life_CUR.